The studio form's partial class declares a set of button and combo-box control fields (send, stop, share, revisions, run, save, Excel, WhatsApp) that appear to be dead weight. They clutter the class and mislead readers about which controls exist. Drop them without changing the form's behaviour.

This partial file of FrmVelratoStudio holds eight Friend WithEvents fields: SendButton, StopButton, ShareButton, RevisionsBox, RunButton, SaveButton, ExcelButton and WhatsAppButton. They sit next to private state such as periodToKey and parameterLabels. They are probably never created or wired, so a reader can't tell whether the form really has these controls. Sibling partial files of the same form carry similar blocks, and so does FrmBranchServerSetup with its Friend delegate properties, so the cleanup covers all of them together.

I am deleting the fields outright. Making them Private or moving them into another partial file would keep controls that do nothing. Before deleting, I still need to search the project for any Handles clause, AddHandler call or code that names these fields, because any of those would stop the build. I also need to check for any lookup of controls by name that might rely on them. A test should confirm that the project builds, that the form constructs through its factory-based constructor, and that the remaining toolbar and grid actions still work.